Building the resource table for the task-owner and task rows currently writes C# null into the Image, StartDate and DueDate cells. These cells should hold proper database-null values. That way the table fills reliably and downstream consumers see empty values they can recognise and handle consistently.

The code that fills ResourceTable first adds one row per entry in TaskOwnerList. Each of these rows gets ParentID 0, the owner's FullName as Description, and a literal null for Image, StartDate and DueDate. It then adds rows for TaskList entries, which get real dates but still a null Image. Assigning C# null through a DataRow indexer does not store DBNull.Value. Depending on the column type it can throw, and non-nullable value-type columns such as DateTime reject it. Anything checking IsNull or comparing to DBNull won't treat these cells as empty either.

The fix is to write DBNull.Value in every spot where I want "no value": the three owner-row cells and the Image cell on task rows. I'm keeping the real StartDate, DueDate and Priority assignments for tasks as they are. I'd rather not invent sentinel dates or empty images, since consumers of the table probably expect genuine nulls. A test should build the table from owners and tasks and assert that Image, StartDate and DueDate on owner rows, and Image on task rows, satisfy IsNull, with no exception thrown.